The CircuitDesignCommands code no longer builds. Several files import namespaces that no project source file declares anymore, among them ZenbeNex.CommandStack, ZenbeNex.History, ZenbeNex.Interface, CircuitDesignPresentor.BadCreation and LemonadeExtenderHelper.KernelExtender, and the compiler rejects each one. The project should compile cleanly again, with no change to the command code itself.

At the top of this file are using directives for namespaces that nothing in the codebase declares: ZenbeNex.CommandStack, ZenbeNex.History, ZenbeNex.Interface, CircuitDesignPresentor.BadCreation, CircuitDesignPresentor.CompositeAction.CreationAction, CircuitDesignPresentor.Helper.IntegratedCircuit and LemonadeExtenderHelper.KernelExtender. A using directive that names an unknown namespace is a compile error in C#, even when no type from it is referenced. The same problem recurs across sibling command files with ZenbeNex.Container, CircuitDesignPresentor.View, Helper.Query, Helper.DrawingHelper and others, so I am sweeping all of them in one consistent pass.

I'm commenting each directive out instead of deleting it, with a note saying no file declares the namespace. That matches the existing Lemonade.CollectionHelper line and keeps a trail in case those namespaces return. I'm not guessing at replacement namespaces. If any type in this file actually lived in one of the dropped namespaces, the build will surface it as an unresolved type, and that needs a separate fix. The real check is a full, clean build of the solution, confirming that no missing-namespace errors remain and that no new unresolved-type errors appear.